The debugger session's path resolution cannot yet turn a raw string into a user-side path or a symbol URL. Code such as module symbol readers needs that before the session components can be wired into the session container. Until resolvers exist, a path should read the same on both sides.

PathResolutionManager today only takes a logger, its lifetime and two resolver lists, which it copies. It offers nothing that turns a string into an IUserDebugPath or an ISymbolUrl. The session container also cannot build it, because it carries no component attribute. The new session symbol code, DebugPathsUtils.ResolveUserPathOrConvertUrl among it, needs those conversions through IPathResolutionManager, and the interface now declares CreateUserPathFrom and CreateManagedSymbolUrlFrom as NotNull. So I implement both and mark the class with [DebuggerSessionComponent], the same way the PDB reader factory gets its marker.

I am not routing through the stored resolvers yet. I want the base behaviour to be identity: a UserDebugPath around FileSystemPath.TryParse of the string, and a SymbolUrl around the URL unchanged. The module argument stays unused for now. TryParse probably yields an empty path for malformed input rather than null, which keeps the NotNull promise, but I should check that. A test should show that a path round-trips, so that UserDebugPath.Match accepts the SymbolUrl made from the same string.